Two helpers in the CAD utility class are hard to read because their local variables have vague or misspelled names. In MakeXDataForBomRow the result buffer is called `rst`. In the attribute-definition lookup, the block table record is called `ptr` and each definition is called `defintion`, which is a typo. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same: the XData layout, the keys in the returned dictionary, and the early return for blocks without attribute definitions.

MakeXDataForBomRow builds a ResultBuffer. It starts with the "HC_BOMRECORDER" registered application name. For each header it then appends an Integer16 index of i*2, the header name, an Integer16 of i*2+1, and the matching value from `items`, or an empty string when the key is missing. The variable holding this buffer is `rst`, which says nothing about it. The attribute helper opens the block definition as `ptr`, which wrongly suggests a pointer. It returns early if that is null or has no attribute definitions. Otherwise it loops over the entity ids and keys each AttributeDefinition by Tag, using a local spelled `defintion`. Nothing here is broken; the problem is only the names.

I'll rename `rst` to `xdata`, because that is what the buffer becomes. `ptr` becomes `blockDefinition`, and `defintion` becomes `definition`. I'm leaving `ret` alone. It is a common name for a return accumulator, and leaving it keeps the change small. I'm also not touching the method signatures or the public names, so callers are unaffected. The renames are local, but I still need to check that nothing else in each method already declares a `definition` or `blockDefinition`. The `out var item` declared in the lambda-free loop is not affected.

Every control path and value stays the same. That includes the null or HasAttributeDefinitions guard, the skip when a definition is null, and later definitions with the same Tag overwriting earlier ones. If there are tests, the existing ones should pass unchanged. A useful check is that a buffer built from known headers and items produces the same ordered sequence of TypedValues as before, with empty strings for missing keys. Another is that an empty block yields an empty dictionary.